In CharacterDialog's update logic, a local bool called `enabled` holds whether the continue and goto buttons should show while the message ticker is still revealing text. That name shadows the MonoBehaviour `enabled` property and misleads readers. It should be renamed to say what it means, with no change in behaviour.

Right now the method starts a local `enabled` flag at true. It sets the flag to false when `m_messageTicker` exists, is itself enabled, and has not yet displayed all its text. It then compares the flag to `m_continueButton.active` and toggles both buttons when they differ. The goto button only shows if `m_gotoCallback` is non-null. Because `CharacterDialog` is a MonoBehaviour, the local hides the component's own `enabled` property. That is confusing, especially right next to `m_messageTicker.enabled`. Someone editing this later could easily think they are reading or writing the component state.

I'll rename the local to `showButtons` at its declaration, its assignment and the three places it is used. I'm doing the same kind of cleanup in HelpManager and LoadingScreen15. The control flow stays exactly the same. The buttons still toggle only when `m_continueButton.active` differs, and goto still depends on the callback. Existing behaviour is enough to check it: buttons stay hidden while the ticker is mid-reveal and appear once all the text is shown.